The generic game-link navigator base class claims to implement IGameLinkNavigator but never supplies the interface's non-generic Navigate, so the project does not build. Callers holding only the interface need their calls routed to each navigator's typed Navigate override.

The base class is generic over TLinkActionData and declares only a protected abstract Navigate that takes the typed data. IGameLinkNavigator, which it is declared to implement, expects Navigate with a plain LinkActionData, and nothing here fulfils that. The gap is probably why the build fails. I am implementing the interface method explicitly in the base class so that every subclass inherits the bridge and writes only its typed override. This keeps the untyped entry point off the class's own surface, and no subclass has to repeat a cast. The model namespace import is needed for LinkActionData.

The conversion goes through object first. A direct cast from LinkActionData to an unconstrained type parameter is probably rejected by the compiler, and I would rather not add a constraint and then re-check every subclass. If a caller passes data of the wrong subtype, the cast throws InvalidCastException. That is acceptable, because a mismatch means a routing bug upstream. I still need to check how navigators get picked for a link. A test should confirm that an interface call reaches the typed override with the same link, context and token, and that mismatched data throws.